A timing test checks that the log lines before the player moved include a hand-off report "hand-offs 1 (0 by the 10 s timeout)". When that check fails, the message gives almost nothing to go on. The test should keep the same check but print every timing line on failure, so the hand-off reports can be read straight from the failure output.

Today the test takes the timing lines whose trailing "@" number is below `moved` and calls Assert.Contains with a predicate looking for "hand-offs 1 (0 by the 10 s timeout)". When no line matches, that overload's message is thin. It probably shows at most part of the filtered sequence and none of the lines after `moved`. So a failure doesn't say whether the hand-off came late, came twice, or ended by timeout. Other tests in this batch are changing bake-walk pacing, so the hand-off report could plausibly shift around `moved`.

I keep the same filter, TakeWhile on the parsed "@" suffix, and the same substring. I rewrite the check as Assert.True over Any, passing string.Join("\n", timing) as the message so the whole timing log is printed. The pass condition stays the same, and the `before` and `after` assertions around it stay as they are.